When an item is dragged in the inventory, the icon that follows the mouse blocks clicks and hit tests, so the slot or button underneath can't be hit or dropped onto. The dragged icon should be ignored by raycasts so the target under the cursor gets the interaction.

In the inventory setup in Levels, iconOnMouse is built with Gui("IconOnMouse", root, 0, 0, 100, 100). That is a full GUI element, and it sits right under the cursor while an item is carried. Like the other GUI objects it stays on the default layer. So any GUI hit test or raycast at the mouse position probably finds the icon first and not the slot, panel or scroll button beneath it. Dropping or clicking through it then fails.

Unity's built-in layer 2 is "Ignore Raycast". I will set the icon's layer to 2 right after creating it. That keeps the change small. The other choices are turning off the icon's hit testing or changing the Gui helper, and the helper change would touch every element. I still need to check that the GUI hit test in use honours this layer; if it does not, changes elsewhere may be needed. I also need to check whether any child objects of the icon need the same layer. A test should confirm that a drop onto a slot under the dragged icon lands in that slot.